The map view subscribes to and sends its MessagingCenter messages ("MapDataLoaded", "MapViewLoaded", "PinClicked") using string literals typed inline. A typo on either the sender or the subscriber side silently breaks the map flow. I want these names to come from one shared, compile-checked place.

Right now the map view's constructor subscribes to "MapDataLoaded" and calls SetMapView with the payload. OnAppearing sends "MapViewLoaded", and Pin_Clicked sends "PinClicked" with the pin as Data. These are bare string literals. MessagingCenter matches on the exact string, so any mismatch with whatever code sends or handles these messages fails quietly. Nothing errors; the map just never centres, or pin taps go unhandled. If no other code file changes, a MessagesNames holder with MapDataLoaded, MapViewLoaded and PinClicked members probably already exists, and I reference those members instead of the literals.

I'm keeping the ViewsLoadedMessages type and the payload shape exactly as they are. Only the keys change, so behaviour stays identical as long as the member values equal the old strings. I still need to check that those values match. I also need to look at the other senders and subscribers of these messages elsewhere in the project: if they still use literals they keep working, but they should move to the same names too. A test should send MessagesNames.MapDataLoaded and assert that SetMapView runs. It should also confirm that PinClicked subscribers receive the pin.